The File menu has no list of recently opened files, so users must browse for the same workbooks every time they start the application. Recently used files should appear in the File menu, and the list should still be there after the application is closed and restarted.

Right now the File menu is built inline: the open and save entries, a separator, and an exit item that calls Close(). The exit item is added and then dropped, so nothing else can refer to it. When the form closes, FormClosed only calls handler.OnExit(). Nothing writes the user settings, so anything held there is lost at shutdown. The handler probably already tracks recent files through handler.recentfiles. I still need to check that it keeps the list in Evdavik.GlobalRes.My.Settings. The menu needs a stable place for those entries.

I will keep a reference to the exit item by casting the result of DropDownItems.Add to ToolStripMenuItem. I will pass it together with the File menu to recentfiles.initmenu, so the entries can go just before exit and the helper needs no hard-coded index. On FormClosed I will call My.Settings.Save() after OnExit, so any change OnExit makes is saved too. Cancelled closes never reach FormClosed, which is what I want. A test should check that the entries sit directly above exit and that the list survives a restart.